The managed script runner in the Scripting namespace does not actually run anything. Evaluate always returns Continue without executing the case's script, IsRunning always reports false, and GetDisplayName returns nothing. C# scripts attached to cases therefore have no effect: they cannot stop a case, and errors in them go unnoticed. Evaluate should compile the script if needed and run its entry against the case context. A script that returns false, fails to build, has no entry or throws should stop the case, and any exception should be logged. While a script runs, the runner should report that it is running. Its display name should be the script language.

Right now Evaluate is a stub that returns ScriptResult.Continue, IsRunning returns false, and GetDisplayName returns default(string). The class already has Run, which compiles sources and leaves a CompilerResults in Results, and it already keeps the script text. So I can reuse that build. If Results is null, I compile the script under context.FileName. If the build has errors, I return Stop before trying to load anything.

For the entry point, I don't want to invent a naming convention that is tied to one class. I scan the compiled assembly's exported types with LINQ and take the first public static Evaluate whose single parameter is Cysavik.Kernel.BSCaseContext. Matching the exact signature through GetMethod with a Type array avoids ambiguity with overloads. If there is no entry, the result is Stop, because silently continuing is the bug I am fixing. The entry's return value may be void, bool or anything else. I treat only a boxed false as Stop, using false.Equals on the result, so null or a non-bool result means Continue. Invoke wraps script exceptions in TargetInvocationException. I catch that, log the InnerException through BSLog.WriteLineError under the file name, and return Stop. Other exceptions, such as a failure to load the assembly, still propagate.

I set a running flag around the invoke and clear it in finally, so IsRunning is accurate even when the script throws. GetDisplayName just returns Language.ToString().

Tests should cover these cases. A script returning false gives Stop, and one returning true gives Continue. A compile error gives Stop. A missing entry gives Stop. A throwing script gives Stop and does not propagate. IsRunning is false afterwards.